The test harness that runs the app against a local API server can't do what the new account and lobby tests need. Tests can't sign in in one step, and they can't close and reopen the app while keeping its stored data and the server's state. If the phone fails to start or fails to stop, the server is left running. Connectivity state from one test can also carry into the next. I want a harness that supports these account and lobby journeys and always cleans up after itself.

Today the harness constructor starts the server, sets network access through `Connectivity.SetNetworkAccess`, and creates `Phone` with a getter only. `Dispose` calls `Phone.Stop()` and then stops the server. If `Phone.Start` throws inside the constructor, `Dispose` never runs and the server keeps going. If `Phone.Stop()` throws inside `Dispose`, the server stop is skipped. I'll wrap the start in a catch that stops the server and rethrows. In `Dispose` I'll put the server stop in a `finally`. The constructor will also call `Connectivity.Reset()` before setting access, so a previous test's connectivity setup doesn't leak into this one. I still need to confirm that Reset exists on the fake Connectivity in the test project.

Many of the new tests start on the LoginPage and sign in with the seed password, so I'll add a `LogIn(email)` helper. It types the email and password, taps SIGN IN, and returns the screen so tests can assert on where they land. For persistence tests I'll add `Restart()`, which stops the phone and starts a fresh `App` against the same server. That means `Phone` needs a private setter. I considered building a new harness instead, but that would give a new server and lose its state, which is exactly what these tests must keep. Tests should pin two things: LogIn routes on (to SetLineupPage for alice, to the lobby for a new user), and both the server and stored preferences survive a Restart.